In the biomass-partitioning strategy, the precondition check validates the inputs against their declared ranges. Before validating, it copies only TotalBiomass and TotalBiomassRate into their VarInfo objects. The two maintenance-respiration rate inputs are checked against stale or default values instead of this step's values. All four inputs should be copied in first, so every precondition reflects the current state.

TestPreConditions sets StatesVarInfo.TotalBiomass and RatesVarInfo.TotalBiomassRate from the incoming states and rates, then builds the range conditions. The conditions read CurrentValue from the shared VarInfo objects, not from the rates argument. Because of that, AerialDryMassMaintenanceRespirationRate and RootBiomassMaintenanceRespirationRate are checked against whatever was last written there, possibly by another strategy or never. Range violations can be missed or reported falsely. The fix is to copy both respiration rates from rates into their RatesVarInfo entries alongside the other two. The doc comment also changes, since it currently says only two inputs are copied.

The VarInfo objects are probably static and shared, so the copy has to happen before the conditions are constructed, on every call. A test should run a checked step with a respiration rate out of its declared range and expect a precondition message. It should also confirm that an in-range value produces none, whatever an earlier step left in the shared VarInfo.